When a device sends a customer batch that includes a new company with no tax number, the server refuses the whole batch, so none of the customers get saved. A company without a tax number should be saved like any other new customer and get its server id back.

The test sends `sendCustomerPacket` for device DEV-CU with one new company: `cu_id` -1, `cu_idsys` 0, `cu_isperson` 0 and an empty `cu_codevat`. Today the reply probably does not come back with a saved row. My guess is that some check on companies treats an empty tax number as invalid, perhaps a format or checksum test run on the empty string, and that one failure rejects the whole batch. I still need to find where that happens in the customer save path. I would rather treat an empty tax number as simply missing than drop the check. A tax number that is present but wrong should probably still be caught. A null value and a value of only whitespace may need the same handling as an empty string, and I have to check that.

For the test, I put it after the existing phone-save assertions in the same fact. It reads the first entry of the returned `data` list and expects `cu_idsys` to be 700. That is the id the test database hands back for the customer save, so getting it proves the row was stored, not refused. The test says nothing about how the check is written. It only pins down the outcome a device sees.